Three of the cake tests (the apple peel, the strawberry cut, and the fruit-into-batter case) check results but never check whether errors were logged while they ran. Exceptions or error logs can pass unnoticed. Each of these tests should fail if anything was reported as an error during the run.

Right now these tests assert on visible outcomes: the completed-step list, cleared pieces, parent and kinematic state. If a component throws or logs an error partway through, the asserts can still pass. Player.Errors probably collects errors captured during playback, so asserting it is empty at the end of each test is the cheapest broad check. It also fits the existing pattern better than a per-test log hook. I put the check last so it covers everything the test drove, including the final Wait.

Turning this on probably exposes existing noise. The cupcake baking scene setup wires GameCakeBakingItem with only m_Render. If that item touches its end effect, it would log a null-reference error. So the scene helper also has to give it an m_EndEffect, a ParticleSystem on the cake. Other scene builders might have similar gaps, and those still need checking once the assertion runs. The test should pin down that Player.Errors stays empty through the full flow.